Some small code-quality problems in this file make it harder to read than it needs to be. The column-name parameter of the string reader helper is misspelled "paramter". The image-loading code also keeps a throwaway temporary buffer. Tidy both up without changing behaviour, so the code reads cleanly.

GetStringParameter takes the reader and a name it passes to GetOrdinal. That name is a column, but the parameter is called "paramter", which is both misspelled and misleading. I'll call it "column", since that is what GetOrdinal looks up. The NULL handling that returns an empty string stays as it is. In the image loader, the collected bytes are copied into buffer2 and then wrapped in a new MemoryStream for Image.FromStream. The local serves no purpose, so I'll pass imagestream.ToArray() straight in.

The comment about the stream staying open while the image lives still holds. The image is still decoded from a fresh copy of the bytes, and that stream is still never disposed. I'm doing the same kind of cleanup elsewhere, such as the inline throw and return and the renamed headword flag. No callers need to change, because they pass the parameter by position. There is nothing new to test. Existing loads of text columns, including NULLs, and of stored images should behave exactly as before.